The alliance window's code passes its own window identifier, and the chat and leaderboard window identifiers, as raw integers by casting the `WindowID` enum to `int` at every call. This happens when hiding the window, building the info, member list, titans, wars and search sub-scripts, opening chat or the leaderboard through the window-memory mechanism, and setting data on activity page items. The casts add noise and drop type checking. Any integer would be accepted where a window identifier is meant. These calls should pass the typed window identifier directly, with no change in behaviour.

Everywhere this class names a window, it writes `(int)WindowID.WindowID_Alliance`, and in the chat and leaderboard handlers also `(int)WindowID.WindowID_Chat` and `(int)WindowID.WindowID_Window_Rank`. The call sites are `WindowManager.HideWindow` in the close path, and the constructors of `AllianceInfoScript`, `AllianceMemberListScript`, `AllianceTitansScript`, `AllianceWarsScript` and `AllianceSearchScript`. They also include `WindowMemoryManager.ShowWindow` in `OnChatButtonClick`-style handling and `OnLeaderboardButtonClick`, and `AllianceActivityItem.SetData` when a page item is created. The casts erase the enum type at the boundary, so a wrong integer would compile and only fail at runtime.

The fix is to pass the `WindowID` value as is. Nothing else in the project is meant to change alongside this. So before I touch anything I need to confirm that each of these members already accepts a `WindowID`, through its parameter type or an overload. If any of them still takes only `int`, dropping the cast there won't compile. Enums don't convert implicitly to `int` in C#. If some take both, I should check which overload gets picked so nothing routes differently. I'll do the cast removal at the call sites rather than, say, adding a local `int` constant for the alliance ID. A constant would tidy the repetition but keep the untyped value flowing into APIs that can take the enum.

I'll keep the scope to window identifiers. The `rankType = (int)RankType.ALLIANCERANK` inside `Window_RankScriptParam` stays as it is. That is a different enum feeding a field whose type I haven't changed, and altering it would mean touching the param class too. The `InitData()` call before hiding, the `roomType = ChatType.Alliance` assignment, and passing `Data` through `ShowWindow` all stay the same. That keeps the tab-restoring behaviour described in the nearby comments intact.

One edge case matters: a method might take `int` and convert back internally, or might have an `int` overload that does extra work. In that case, switching the argument type could quietly change which code path runs. So I want to read each target signature rather than assume. The sub-script constructors in particular probably share a base class. If that base takes the window ID, one signature covers all five.

For verification, the build is the first check, because every changed call must resolve. Beyond that, a quick behavioural pass should confirm the following:
- The alliance window still hides and reopens on the Members tab.
- Each sub-panel still initialises with the alliance window as its owner.
- Going to chat and coming back restores the same tab via `WindowMemoryManager`.
- The leaderboard opens on the alliance ranking.
- Activity page items still receive the alliance window ID in `SetData`.

If there are existing tests around `WindowMemoryManager.ShowWindow` or `HideWindow`, they should pass unchanged. This work should not need new assertions beyond checking that the typed ID reaches those calls.